Opening a split archive fails in two situations. A file name with no extension makes the segment lookup throw instead of returning matches. Opening in a mode that clears existing segments deletes the files and then fails to open them. Both should work without errors.

When the code builds the segment search pattern, it appends `extension.Length - 1` question marks after the zip letter. If the extension is empty, that count is -1, and the string constructor throws. I clamp the count with `Math.Max(..., 0)`. An extension-less name then gives a pattern of the base name, a dot and the zip letter, with no wildcards. I want to keep the same lookup path rather than add a special early return, so the zipLetter fallback still decides the pattern. A test should call the lookup on a file with no extension and check it returns without throwing.

In the mode switch, one branch deletes every existing segment. This is probably the Truncate case, since it sits just before CreateNew. After the delete, the stored `fileMode` is left unchanged. A later open in that mode then expects files that no longer exist. Setting `this.fileMode` to `FileMode.Create` after the deletes makes the later open create fresh files. A test should open an archive that already has segments in that mode, write to it, and check that it succeeds with only the new segments left.